When the loader restores the GPS receiver for Obro RIX, it always opens the serial port at 38400 baud. That matches a PolaRx2, which the setup path leaves at 38400. An AsteRx2 is never changed by the setup, though, and stays at 115200, so the restore talks to it at the wrong speed. The restore should work with both receiver types. While in this area, the message box and the settings XML reader should also be released reliably.

RestoreGpsForObroRix builds a SerialPort with BaudRate hard-coded to 38400. Its doc comment explains why: the setup path leaves the receiver at that speed, and the PolaRx2 commands then switch it back to 115200. That reasoning only holds for the PolaRx2. The setup never changes an AsteRx2's speed, so that receiver is still at 115200. Opening at 38400 means the restore commands never reach it. The method already knows which receiver it has through gpsReceiver and ReceiverType.AsteRx2. So I pick the baud rate from that: 115200 for an AsteRx2, and 38400 for everything else, which keeps the PolaRx2 behaviour as it is.

I'm choosing the rate inline rather than probing several rates or reworking the setup path, because the setup's effect on each receiver is already known. I'll also rewrite the doc comment to cover both cases. I still need to check that the commands sent after opening suit an AsteRx2 and don't assume a PolaRx2 speed switch. Any receiver types other than these two still get 38400, as today.

Two cleanups nearby. ShowMessageBox creates a frmMessageBox and never disposes it after ShowDialog, so I'll wrap it in a using. The XML loader calls sr.Close() only after xdoc.Load succeeds, so a parse error leaves the file open. A using block fixes that while keeping WhitespaceHandling.None and XmlResolver = null as they are.

A test should confirm that an AsteRx2 gets a port at 115200 and a PolaRx2 at 38400. It should also confirm that a malformed settings file does not leave the file locked.